The transport test connects to one LAN address that is written into the code, so pointing it at another machine means editing and rebuilding the script. The peer address should be settable per instance, for example from the Inspector, with the current address kept as the default.

Right now NTransport's Start opens a host on port 9999 and calls NetworkTransport.Connect with a literal address string. It then sends the greeting once right away and once more two seconds later through Invoke. The only way to test against a different machine is to change that literal. The smallest fix is a public string field, peerAddress, initialised to the same address and passed to Connect. Because its initialiser holds the old value, existing scene instances probably behave as before unless someone overrides the field. The class comment should stop calling the address fixed.

I'll make the same change in UserInput, where the empty-field fallback in OnStartClientClick and the host-start handler repeats that literal twice. A shared constant would centralise it but still need a code edit. Per-component fields keep each component simple. An empty or malformed peerAddress is not validated. The error byte from Connect is captured but is not checked in Start. A test should show that Connect receives whatever peerAddress is set to.